The shared helpers that the chart code used to pull in through the separate `pub` namespace now live inside the `rw.dll` project. This chart file still opens with `using pub;` and calls `cStats.GetColor` without qualification, so it no longer builds against the new layout. The store charts for hours, hours per RO, spiffs, ELR, ATR, labour percent, net GP, GP labour and GP parts need to compile again. They must colour each store's bar exactly as before, with the same actual-versus-goal comparisons, so the printed reports do not change.

Each chart method in this file loops over the stores. For every store it adds a last-year point and a current point to the series, then colours the newest point in "seriesData" (found with Points.Count - 1) by calling cStats.GetColor. That call takes the store's actual, the goal and coStats.misc. It then sets the axis label to the resource prefix plus the CompanyID. The only thing tying these calls to the helper code is the `using pub;` directive at the top, which treats `pub` as a namespace.

That assumption no longer holds, because the helpers now sit under `rw.dll`. A related chart file simply drops its `using pub`, `using pub.Charts` and `using pub.rw` lines. Another file switches to `using static rw.dll.cStats` and `using static rw.dll.cGoals`. So a `pub` namespace is probably gone, and this file fails at its first line. I will replace the directive with `using static rw.dll.pub;`, the same form a sibling chart file uses. That keeps other names used here, possibly things like `print`, reachable as they were before. I still need to confirm where each of those lives.

I could leave the GetColor calls bare and rely on the new using. I will not, because more than one `cStats` may now be in scope. Inside `namespace rw.dll` a bare `cStats` is looked up in the enclosing namespace before any using directive, and another file refers to `rw.dll.cStats` directly. I want every call site to say which one it means, so I will write `pub.cStats.GetColor` throughout, as the two sibling chart files also do. That keeps the three files consistent and stops the binding from shifting quietly if a type is later added or removed. I still need to check that `pub.cStats` and any `rw.dll.cStats` offer the same GetColor overload, so that this choice does not change which method runs.

The arguments must stay exactly as they are, because the colouring rules sit in them. Hours and spiffs pro-rate the monthly goal by DaysFinishedInMo over DaysInMo. The spiffs goal keeps its Single casts so the division is not done in integers. HrsPerRO, ELR and ATR compare the goal unscaled. LP, NetGP, GPLabor and GPParts multiply the actual by 100 to match goals held in whole percent. The hours line has no cast, so whether it divides in integers depends on the field types. That is an existing behaviour I should leave alone here and only note. I am not touching the labels, fonts or series either.

Other files need the same treatment. The chart file without a replacement using and the sublet, fluids, tires, misc parts, hazardous waste and discount file are already moving to `pub.cStats`. The cost charts in that file keep their reversed argument order, goal first and actual second. Any remaining file that still says `using pub;` or a bare `cStats` will break the same way, so I will search the project for both before building. The `Properties.Resources.sNum` references here already resolve inside `rw.dll` and need no change.

A test should pin down behaviour rather than names. It should build the charts from fixed coStats, coStatsLastYear and goals data and assert the colour of each store's seriesData point. Useful cases are a mid-month date, where the pro-rated hours and spiffs goals matter, and percent ratios such as 0.35 against a goal of 35. The expected colours should match what the code produced before the move. The axis labels should also be checked, so that each colour lands on the right store.